In the bug tracker type enum, the legacy alias members TfsConnector, GitLabIssueConnector and GitHubIssueConnector still show up in UI pickers, next to the real Azure DevOps, GitLab and GitHub entries. They should be hidden so each tracker is listed once, with its described name.

The enum gives AzureDevOps, GitLab and GitHub the values 13, 14 and 15, each with a Description attribute. Right after each one sits an alias with the same value: TfsConnector, GitLabIssueConnector and GitHubIssueConnector. The aliases carry no attributes. The trackers further down that have no connector in this build are already marked Browsable(false), so that attribute is what this enum uses to keep members out of lists. A listing that reads the members and honours Browsable probably still picks up the three aliases, which gives apparent duplicates or entries with no Description. Marking each alias Browsable(false) fits that existing convention. I keep the aliases themselves so existing code and stored names that refer to them still resolve.

One edge case matters. Because an alias shares its value with the canonical member, any lookup by value instead of by member name may not tell them apart. I still need to check that whatever builds the lists reads attributes through the field name. I should also check other consumers of the enum, probably serializers and name mapping, for anything that depends on these aliases. A test should confirm that the browsable members include AzureDevOps, GitLab and GitHub once each, with their descriptions, and leave out the three aliases.